In the card-collection UI, local variables in click handlers carry numbered suffixes such as jsonData2, jsonData3 and component2, even where they are the only variable of that kind in their block. This makes the code harder to read and maintain. The names should be plain, with no change in behaviour.

In CardCollectDayItem's click handling, each branch builds its own LitJson.JsonData payload with id and day fields and sends it with CMD.ActCollectCard_gift. Each payload lives in its own block, yet the names are numbered jsonData2 and jsonData3. The suffixes suggest several payloads are alive at once, which is not the case here. I want to rename them to jsonData. Since each declaration sits in a separate else or if block, the names do not collide, but I still need to check that no enclosing scope of these blocks in CardCollectDayItem already declares a jsonData. In C#, that would be a compile error.

CardCollectPanel has the same problem. The cancelAvatarBtn branch uses jsonData2, and the selection lambda uses component2. I am renaming those too, to jsonData and component, and I will check there is no clash with anything else in their scopes. This is a pure rename, so the payload keys, values and commands stay exactly the same. Beyond a clean build, a check should confirm that the gift and avatar requests still send identical fields.